When I switch channels or reload the modulation, sweep or burst panels, the values shown no longer match the units beside them, and edits afterwards go out scaled wrongly. FSK rate appears under "kHz" even though it is stored in Hz. Sweep start, stop, time and marker, the modulation frequency and deviation, and burst period and delay can keep the scaling and decimal places of whatever unit was picked before. A manual sweep source is not always shown as selected. After a load, every control should show its stored value under the correct unit and send correctly scaled values on later edits.

Each load routine clears IsSendOK, fills the combo boxes and numeric boxes from the stored Mod, Sweep or Burst object, then sets the flag back. The unit combos get fixed indices: ModcobFreq and ModcobDev for the modulation panel, SweepcobStart, SweepcobStop, SweepcobSWPTime and SweepcobMarker for sweep, and BurstcobPeriod and BurstcobDelay for burst. The stored values are then written straight into the numeric boxes. The unit handlers do not run while sending is off, so selecting an index does not touch the scaling factors the handlers normally maintain: ModFreqUnit, DevUnit, the swe*Unit variables and the bur*Unit variables.

That is the cause. The combo shows one unit, but the factor variable still holds what the user last chose. The next edit multiplies or divides by that stale factor. The stored values are all in base units, and the indices these routines pick are the base-unit entries, so the factor that matches each one is 1. The plain fix is to set each factor to 1 next to the index assignment, before the value is written. For the modulation routines I set ModFreqUnit and DevUnit once, right after the frequency list is rebuilt, because every case there uses the Hz entries.

FSK has a separate mistake. It selects ModcobFreq index 2, which is kHz, and then writes FSKRate, which is kept in Hz. I change that to index 1 in both channel routines, so it matches the factor of 1. The "MHz" entry that only this case adds does not move the Hz index, so index 1 is still Hz. I also update the comment there so it stops saying kHz.

Burst differs slightly. BurstcobPeriod.SelectedIndex is set before IsSendOK is cleared, so on a normal load its handler may run and set decimals and the factor. But a channel change calls LoadBurst1 or LoadBurst2 with the flag already False, so nothing runs. I set BurstnumPeriod.DecimalPlaces to 6 and BurstnumDelay.DecimalPlaces to 9, with burPerUnit and burDelUnit at 1, just before the values are written, so the number is not rounded to an old precision. I chose this over turning IsSendOK on around the index changes. That would let the handlers send commands to the instrument in the middle of a load, which the flag exists to prevent. I still need to check that 6 and 9 match what the handlers use for those indices.

For the manual sweep source, the routines assign SweepcobSource.Text from the stored string. That probably does not always select an item. When Source is "MAN" I also set SelectedIndex to 1, which I take to be the manual entry; I should confirm the item order. The trigger button is still only ever made visible, as the existing comment says, and I leave that alone. Every fix goes into both channel copies of each routine.

A test should load a channel after the user has picked non-base units, such as kHz for sweep start or ms for burst period. It should then check that each combo shows the base unit, each numeric box shows the stored value unchanged, and one edit sends the value unscaled. For FSK, it should check that the combo reads Hz and the rate matches FSKRate. For burst, it should switch channels with the flag already False and check that the decimal places are 6 and 9 and that a fractional period survives intact.